Gold amounts are held as `LargeInt`, but stage costs and booster item costs are plain ints. Everywhere the two meet in stage selection, booster selection and the main screen, callers write explicit `(LargeInt)` casts just to compare, add, subtract or assign. This is noisy, and a missed cast is an easy mistake to make. Plain integer values should work directly with `LargeInt` gold in comparisons, arithmetic, assignment and label initialisation, with exactly the same results as today.

Today `StageSelectMgr` casts every int that meets a `LargeInt` gold value. It does this for `InitNumber((LargeInt)0)`, for `stageData.gold` when setting `stageGoldLabel.Number` and comparing against `goldLabel.Number`, for `GetTotalGold()` in the affordability check, and when deducting from `GameData.user.gold`. `BoosterItemMgr` and `MainManager` do the same with `items[i].Cost`, `GetTotalGold()` and `InitNumber`. The casts exist only because `LargeInt` does not accept an int on its own.

My plan is to make int convert to `LargeInt` implicitly and then drop the casts at every call site. The other route would be to retype stage gold, item costs and `GetTotalGold()` as `LargeInt`. That touches data definitions and probably saved or serialized data, which is far more risk for a cosmetic gain. Adding a separate int overload for each operator works too, but an implicit conversion covers comparison, `+`, `-` and `-=` in one place. Widening int to `LargeInt` loses nothing, so the conversion can be implicit. I will not add the reverse direction, because that one can lose data and could make operator overloads ambiguous.

One subtle case is the gold deduction. Both before and after, `GetTotalGold() + dataList[selectStageIndex].gold` is added as int and only then converted, so the int overflow behaviour does not change. In the affordability check, the int operand is still the one converted, and the sum is still a `LargeInt`. I need to check that `InitNumber(0)` and `Number = int` resolve to the intended overload on the label types, since `diaLabel.InitNumber(0)` already takes a bare int. I also need to check for any existing conversions on `LargeInt` that might cause ambiguity. Tests should pin int-versus-`LargeInt` comparisons, `-`, `+` and `-=` with zero, negatives and `int.MaxValue`, with results equal to the old cast form.